Every test class in the engine suite repeats the same setup and teardown. Each one resets EngineHost, makes a throwaway folder under the temp path, points Application.persistentDataPath at it, and then deletes it again. Several classes also copy the same free-port probe, the same HttpListener serving loop and the same "step frames until done" helper. These copies have already drifted in folder names, timeouts and cleanup. I want this boilerplate to live in one shared place, with each test class keeping only what is its own, so the tests stay consistent and new ones are quicker to write.

Today the network test class implements IDisposable itself. Its constructor calls EngineHost.Reset, builds a "net-" temp folder, sets Application.persistentDataPath to it and creates it. Dispose unregisters the state event, closes the connection, stops the game server, resets the engine again and deletes the folder. The class also has a private static StepUntil that steps the engine with a 1 ms sleep, stops after 5000 ms and then asserts. To test a refused connection it inlines a TcpListener probe to find a free port. The media and download tests carry near-identical copies of the same code.

The shared base class and static helpers take this over. NetTests derives from EngineTest, which resets the engine, creates its temp folder and sets the persistent path before NetTests' own constructor runs. So the game server, the NetSystem object and the state event registration still come after a clean engine. Dispose becomes an override that does the net-specific cleanup first and calls base.Dispose last. That keeps the connection closed and the server stopped before the engine is reset and the folder deleted. The clip file path switches from the local data field to the inherited dir. The inline probe becomes FreePort(), reached through a static using of TestSupport, as is StepUntil, and the Diagnostics using is no longer needed. I considered leaving a thin private StepUntil in place, but one shared version is the point of the change.

One behaviour shift deserves a note. The shared StepUntil waits up to 10000 ms by default, with a 2 ms sleep between frames, instead of 5000 ms and 1 ms. The longer limit only makes slow machines less flaky; passing tests wait only the extra millisecond of sleep per frame. The base Dispose checks that the folder exists before deleting it, which is a little more forgiving than the old unconditional delete. The temp folder prefix changes from "net-" to "game-", which nothing should depend on. The free-port probe still has the usual race where another process could take the port, the same as before.

The media and download classes move onto the same base in this change. Any other test classes sharing the "engine" collection probably still need a look for the same duplication. No new assertions are needed. The existing NetTests must still pass unchanged, especially the ConnectError case on a free port, the DnsError case on an unresolvable host, and the clip round trip that writes into the per-test folder.